Several methods in the in-game play screen class use throwaway local and parameter names that say nothing about their contents: `sp_1`, `var`, `delayTime`/`delayTime2`, `i`/`j`/`k`, `obj`, `byt`, `s`, `fc`. The landlord-card update method is the worst case, since its summary comment has to refer to "k" with no hint of what that value is. I want these names replaced with descriptive ones, and the doc comments kept in step, so the code can be read and maintained more easily. Behaviour must not change at all.

This is a naming cleanup only. In `addPlayers`, the default head sprite comes from `LoadRes.GetHeadImage(0, true)`. It is stored as `sp_1` and assigned to each seat's `imageViewArray` slot whenever `HeadSpriteViewArray` has no sprite for that slot. The loop over `payersArray` names its element `var`, which is legal as an identifier but reads like the keyword. I'll call them `defaultHead` and `entry`, and check that every use is covered: the three seat branches visible here and `entry.Value`. If the loop body reaches further into lines I haven't reread, those still need a look.

The `sendCard` coroutine takes two floats. The first is waited on once before dealing starts and the second is waited on each time through the loop. `startDelay` and `cardDelay` say exactly that, so the `<param>` tags should be renamed along with them. Callers pass these positionally, so I expect no call site to change, though a named-argument caller would break and I should search for one.

`updateLandlordCards(card1, i, j, k)` is the main target. It hides the landlord cards when `card1 == 1000`. Otherwise it passes `card1, i, j` to `UI_DialogManage.SetLandlordCardImage` and shows the panel only when `k` is neither 100 nor 0. The first three values are plainly the three landlord cards, so `card2` and `card3` fit. The fourth gates visibility, and I'm calling it `laiziCard`, the wildcard card. I'm inferring that meaning from the 100/0 sentinel check and from the game type, so I should confirm it against the callers before settling on the name. The summary comment currently says "k". It must say `laiziCard`, otherwise the doc drifts away from the signature.

The rest are mechanical. In the chat record code, the cloned `Text` object becomes `line`. Both screenshot routines use `byt` for the PNG bytes, and `png` is clearer there. Because they are separate methods, the same rename in each causes no conflict. In `StartRecordAudio`, `Microphone.devices` is captured into `s` and never used afterwards, and the later code reads `Microphone.devices[0]` directly. I'll keep the variable, renamed to `devices`, rather than delete it. Removing it or switching the later calls to use it would be a behavioural edit, however small, and this pass should stay purely cosmetic. The same applies to the `float[256]` buffer filled by `audiClip.GetData`, which becomes `samples` and keeps its current use.

Doing this as plain renames, and not restructuring the repeated seat branches in `addPlayers` into an indexed loop, keeps the change easy to review and guaranteed inert. The duplication is real, but folding it is a separate task with its own risk, because each branch compares against a different position field (`myPos`, `secondPos`, `thirdPos`).

Every rename here is local or a parameter, so nothing else in the project should need to change. Compiling is the main check. Beyond that, a quick play session should confirm three things: dealing timing is the same, landlord cards still appear with the panel hidden for 100 and 0, and the screenshot files are still written under `persistentDataPath`. If tests exist, the one worth pinning down is `updateLandlordCards`. It should hide on 1000 and show the panel only for a fourth argument other than 100 or 0.